When a project is running but has no current build start time, building the RSS feed's pubDate fails instead of skipping it. A running project without a recorded start time should simply produce no pubDate, the same way a project with no stats already does. The rest of the feed item should still be generated.

In CreatePublishedDate, a running project formats CurrentBuildStartTime.Value straight into the pubDate element. CurrentBuildStartTime is nullable, so a project that reports IsRunning before a start time is set makes .Value throw, and the feed can't be produced. The non-running branch already handles the matching gap by returning null when Stats or LastRunFinish is missing, and the comment says that in that case the pubDate is omitted.

I'll give the running branch the same guard: if CurrentBuildStartTime is null, return null before formatting. I'll also widen the comment to mention the missing start time. This is better than falling back to LastRunFinish, because a finish time from an earlier build would mislabel the running build. The caller probably already handles a null pubDate node, since the stats case returns null, but I should confirm that. A test should cover a running project with a null start time and check that no pubDate is emitted. It should also check that a running project with a start time still gets its formatted date.